When the player leaves the lobby back to the channel list and picks a channel right away, the new channel connection can break. The old channel socket's last pending receive finishes late and acts on the new connection. A server that closes the connection is also not treated as a disconnect. Picking a channel immediately after leaving should reach the lobby reliably.

Right now ReceiveComplete only checks that `sock` is non-null and then calls `sock.EndReceive(ar)` on whatever socket the field holds at that moment. When the lobby exit shuts the channel socket down, the receive posted on it still completes later, on a thread-pool callback. If a new channel has been tapped in the meantime, `sock` already points at the new socket. The stale completion then calls EndReceive on the wrong socket, probably throwing, and it can also post a second BeginReceive into the shared `rbuffer`. I also never handle a zero-byte result. It just adds 0 to `rbuffer_cnt` and posts another receive, so a server-side close goes unnoticed.

I'll pass the socket itself as the async state in both BeginReceive calls, the one in Connect and the re-post. ReceiveComplete then returns early when `ar.AsyncState` is not the current `sock`. That is simpler and more precise than a generation counter, because the identity check is exact. When `result` is 0, I call Shutdown with a close message and do not post another receive. The channel test should tap the next channel with no frames in between and still reach the lobby.